The three-button Prompt forces every caller to pass a default button, even when they just want the first button highlighted, which is the usual choice. Callers should be able to leave the default button out and get button 1, while explicit choices keep working.

Right now Prompt(question, button1Caption, button2Caption, button3Caption, defaultButton) takes defaultButton as a required MessageBoxButton and hands it straight to CreateMessagebox with the three captions. Because the parameter is required, every three-button call site has to spell out a default. The MessageBoxButton enum gives Button1 the value 1 and maps aliases such as First, One and button1 onto it, so Button1 is the natural default.

I'd rather give defaultButton an optional value of MessageBoxButton.Button1 than add a separate four-string overload. An optional parameter keeps one method, its doc comment and its NoInlining attribute intact. A new overload could also clash with other Prompt overloads during overload resolution, so I still need to check those for possible ambiguity. One caveat is that C# compiles optional values into the calling code, so changing the default later means rebuilding callers. A test should check two things. First, omitting the argument reaches CreateMessagebox as Button1. Second, an explicit Button2 or Button3 still passes through unchanged.